The summary built at the end of the upload routine in OnlineQslService uses unclear local names, result2 and s2s. They make the code hard to read and maintain. Give these locals descriptive names and keep the returned message text exactly as it is.

At the end of the upload loop, the method builds its return string in a local named result2. It starts with the localized "Online_Uploaded" line for the service and count. If stoppedAt holds a value, bound through a pattern as s2s, it appends an "Online_Stopped" line using qsos.Count minus that value. If errors is non-empty, it appends the "Online_Errors" count and up to the first 10 errors joined by newlines. The names don't say what the values are, and the "2" suffix suggests a leftover from an earlier variable.

I'll rename result2 to report and s2s to stopped. This is a pure rename: the format keys, arguments, order, separators and the Take(10) limit stay as they are, so the output does not change. Both names are locals, so nothing outside the method is affected. I still need to check that neither new name collides with another local in the same method. Any existing test of the returned summary string should still pass unchanged.